The base child entity no longer satisfies the revised IBaseChildEntity and IXML interfaces. Code that holds a child entity only through those interfaces cannot save it under a parent ID, delete it, ask whether it is flagged for deletion, load it from XML text, or get it as an XElement. The wanted outcome is that every child entity fully implements both interfaces, matching how the master entity base now implements its own. Existing callers and subclasses that use the current Boolean-returning Save and Delete and the navigator-based LoadXML must keep working unchanged.

Right now the class binds its public members straight to the interfaces. Save(parentID) As Boolean implements IBaseChildEntity.Save, Delete() As Boolean implements IBaseChildEntity.Delete, and the Overridable LoadXML(nav, nsmgr) implements IXML.LoadXML. IsDelete is an ordinary public property. The interfaces have been reshaped. The child Save and Delete are now Subs, with Save taking an ID. IsDelete is an interface member. IXML.LoadXML takes the XML as a string, and IXML gains GetXElement. So the existing Implements clauses no longer match, and IsDelete and GetXElement have nothing bound to them.

I could change the public signatures to match, but that would break every caller that checks the Boolean from Save or Delete. It would also break every subclass that overrides Save(parentID) or LoadXML(nav, nsmgr). Instead I keep those members as they are and drop their Implements clauses. I add small private adapters, SaveUnder and DeleteEntity, which forward to Save(ID) and Delete(). Because the interface members are Subs, those adapters return nothing. A caller that needs to know whether the save succeeded still has to use the class's own Save. IsDelete simply gets the Implements clause, since its shape already fits.

For IXML I add a public LoadXML(doc As String) overload. It builds an XPathDocument from the text, moves the navigator to the document element, and calls the overridable navigator overload with a fresh XmlNamespaceManager. Routing it through that overload means each subclass's existing parsing is reused. GetXElement parses the result of GetXML. I want to keep both of these identical to the master entity base, which gets the same pair. I still need to check what this class's GetXML produces. If it writes one element per column with no enclosing element, XElement.Parse will reject it because there is no single root. Empty or malformed text passed to LoadXML will throw from the XML reader rather than return False.

Tests should cover these points:
- Calling Save through IBaseChildEntity reaches Save with the same parent ID.
- Delete through the interface behaves like the direct call.
- IsDelete is readable through the interface.
- LoadXML with a string hands a subclass override a navigator that is positioned on the document element.
- GetXElement returns an element whose content matches GetXML.